The dashboard, notification-center, privacy-protection and AI-scam-protection UI code is split across two root namespaces. Some of it sits under NorveVia.Draveza.UI and some under NorveVia.Kis.UI, even though it is one product's UI. This mix makes usings hard to follow and leaves type lookups easy to get wrong. The goal is for all of this code to live under NorveVia.Kis.UI, with every reference updated to match. Behaviour must not change.

This file is the view model that owns the action tiles and the compromised-accounts tile. It declares itself in NorveVia.Draveza.UI.Dashboard.ViewModel. It imports a mix of roots. Activity, CookieNoticeSelector, Dashboard.Service, Licensing and Ipm.MidTerm come from NorveVia.Kis.UI. Dashboard.ActionTiles.ViewModel, NotificationPanelTiles, NotificationCenter.ViewModel, PrivacyProtection.Features.ViewModel and AIScamProtection come from NorveVia.Draveza.UI. The related files in those areas are moving their namespace declarations to NorveVia.Kis.UI. Once they do, the Draveza usings here no longer resolve. So this file has to follow: change the namespace declaration and the five Draveza usings to the Kis equivalents, keeping the rest of each path unchanged.

I am doing a plain rename rather than adding aliases or leaving forwarding namespaces behind. A plain rename removes the split completely, whereas aliases would keep both names alive. Some files already import both roots for the same area. For example, one bootstrapping file has both a Draveza and a Kis Bootstrapping using, and a TotalScan tile file already imports the Kis ActionTiles namespace. After the rename, those turn into duplicate usings. That is harmless, but it is worth a cleanup pass.

The remaining risk is references I cannot catch by editing usings alone. XAML xmlns mappings, fully qualified names in strings, DI or Prism registrations keyed by type name, and reflection lookups probably need a search for "Draveza.UI". There is no runtime logic to test. The check that matters is that the solution builds cleanly and that the dashboard still resolves its view models and views at runtime.